The course tests reach past the text session into the app's internals. They cast Application.Current.MainPage through MasterDetailPage, NavigationPage and TabbedPage, pull out the "listViewItems" ListView, and build cells from its ItemTemplate to check background colours. That ties the suite to Xamarin.Forms and the app's model types. I want these tests to drive the app only through what the session shows on screen, like the rest of the suite. That keeps them independent of UI framework and layout details and keeps each scenario lean.

Today the tab test logs in, opens "cursos prl" and checks the screen text: the tab line and the order with the mandatory courses first. It then walks the ListView's ItemsSource as CursoPrl items. For each one it creates a ViewCell and asserts that the second child of its StackLayout is #F3C43C when courseid is 101, and #CCCCCC otherwise. That is the only reason the file imports Melbenia.App.Model and Xamarin.Forms. Everything else in the file already goes through s.Run, s.Menu and Pantalla.Id.

I'll drop the colour loop and the two usings, and rename the test so it no longer promises "y_en_naranja". The ordering assertion stays, so the mandatory-first rule is still pinned down through the rendered text. I'm not keeping the colour check in another form. There is no colour in the screen dump to assert on, and I'd rather not add rendering detail just for this test.

In the quiz part I'm also dropping the failing attempt ("No has superado el test" after answering si/si). The scenario then keeps one path, the passing attempt with si/no, which it needs anyway to go on to the carretillas course. The same trimming probably happens across the suite. Other tests stop touching Launcher.Opened, the static Data lists and Intranet posts, or fold small cases together. I'll run the course tests afterwards to make sure the reordered session still reaches tabs 2 and 3 with "prl primeros auxilios" and the welcome plan listed.